When the asynchronous query for already-shipped out-bills fails, the caller's callback is never invoked, so whoever waits on it hangs or never gets a result. The callback should always fire: an empty list on failure, after the error is logged.

Right now the pool-thread method casts its state object to WaitCallStateVO, runs QueryOutBillInfo, and passes the list to CallBack. If anything in the try throws, the catch only logs e.Message through BillLogger and returns. The caller therefore gets no callback, and the comment even says so. Any code that waits for the callback to finish a request is left hanging.

I'll declare the result list before the try. In the catch, I'll invoke the callback with an empty list, but only if no result was ever produced (vo is still null). That way, if the callback itself throws after a successful query, I don't call it a second time. I use an "as" cast with null checks on the state and on CallBack, because a bad cast may be the very exception I'm handling. A null argument is still thrown before the try and is unaffected. Tests should check three things: a throwing query yields exactly one callback with an empty list, a successful query yields one callback with its results, and a callback that throws isn't invoked again.